The paging code in PublicationLoader uses generic, inconsistent names for the loaded page: "array" in the first-page load and "obj" in the next-page load. That makes two parallel methods harder to read and compare. Both should name what the value is, consistently, with no change in behaviour.

Both loading methods await Task.Run on a page loader. One is LoadFirstPage, the other LoadNextPage. Each stores the result in a local, and those locals are named "array" and "obj". Neither name says that the value is a page of publications. They also differ from each other, even though the two methods follow the same shape: a null check, then handling of an empty page, then adding each item to Publications. I'm renaming both locals to "page". That makes the symmetry obvious, and the existing comments about failed and empty pages read naturally against it.

This is a pure rename, so I'm not touching the logic around it. A null first page still leaves the list and the refresh time alone. A null next page still returns without setting allLoaded. Only an empty next page sets allLoaded to true. The same kind of naming cleanup is going on in the publisher and user list view models.

No new test is needed. The existing paging tests, if there are any, should still pass unchanged, and the build is the main check.